Two value-comparison bugs need fixing. Numeric text written in exponent notation, such as "1.5E3", is not recognised as a number when parsed. Comparing a value against a calculation error value is also unreliable: matching the same error kind should report equality, and other values should not.

The parsing helper calls double.TryParse with NumberStyles.Number and a null provider, so it follows the thread culture. NumberStyles.Number does not include AllowExponent, so scientific notation fails to parse. I will OR in NumberStyles.AllowExponent and leave the culture handling alone. A test should pin down that "1.5E3" and "2e-4" parse, and that ordinary grouped or decimal input still behaves as it did.

In IsEqualTo, the switch is on Type.GetTypeCode(obj.GetType()). An enum reports its underlying integral type code, so if CalcValueError is Int32-backed it lands in an integral case, and the CalcValueError check under default is probably never reached. I will check for CalcValueError before the switch. That is simpler than special-casing every integral branch. I will keep the default check as harmless and update its comment. Tests should cover an error value equal to a matching error, unequal to a different error, and unequal to a plain integer with the same underlying number.